Two gameplay bugs need fixing, with tests to hold them. First, the player can apparently place a building on the monolith tile at 90,110, the same way the game already refuses beside a tree or on a house. That placement should be rejected with the usual "can't build" warning and build mode should end. Second, deleting a woodcutter seems to make its closing panel read a resource that is no longer there, which writes noise to stderr. The tree should come back cleanly with nothing logged.

The build test already checks that a swipe-up beside the tree at 98,90 and on the house at 110,100 gives the CantBuild warning and leaves the player with "build mode: no". The monolith at 90,110 is probably missing from whatever occupancy check placement uses, so it needs the same treatment. I'll extend that test. It waits out the earlier warning, taps 90 110, waits 8 for the walk, swipes up, and expects CantBuild with "player: tile 90,110 build mode: no". The wait before the tap matters so the old warning doesn't mask the new one.

For the woodcutter, the trouble seems to be that the building's panel still refreshes while it is being destroyed. It reads the linked resource after deletion has already handed the tree back. I'd rather guard the panel's close or refresh path so it doesn't read a resource that is gone than silence the log. To pin this down, the test redirects Console.Error to a StringWriter around "click DeleteBuilding". It restores stderr in a finally block so a failure can't leak into other tests. Then it asserts that the tree's collider is enabled again and that the captured error text is empty. Other fixes, such as the lost-game monolith and the warning timer, land in separate test files.